The Schematic Split command does nothing yet: the class exists but has no command behaviour. It should let the user pick a line in the current view and split it at the picked point. Both parts should keep the original's values and link. A pick at a line's end should be refused with a message.

CExtSchematicSplit derives from CExtBaseCommand but has no body of its own, so it never overrides performCommandTasks. The sibling schematic commands (match properties, align) follow one pattern: pick elements through an ElementPredicateFilter, run the edit inside a named Transaction, and return whether anything was done. I want Split to follow that pattern too. It makes one PickObject call, with CRevSchematicEdit.isViewLine as the predicate so only lines in the view can be chosen. It then passes the element and picked.GlobalPoint to CRevSchematicEdit.split. That helper's exact contract still needs a look, but it probably returns null when the point lies at an end of the line.

When split returns null, I show a TaskDialog saying the line can't be split at its end and return false without calling Commit. Disposing the started transaction should then roll it back, so the document stays unchanged. A test should check three things: a mid-line pick produces two lines that keep the original's values and link, an end pick leaves the document untouched and shows the message, and non-line elements can't be picked.